Loading the availability-time settings does not work like loading the lead-time settings. It sends emo.CzasDostepnosc as plain text against whatever database the connection is on, instead of running it as a stored procedure in the settings database, so it can run in the wrong place or fail. Separately, when a query that switches to another database fails, the connection stays on that database, and later unrelated calls quietly hit the wrong one. Both loads should target the settings database, and a failed query should leave the connection where it was.

The loader for czas_dostepnosc calls FillDT with the name emo.CzasDostepnosc, no baza and CommandType.Text. LadowanieCzasuRealizacji runs emo.CzasRealizacji as a stored procedure in BazaUstawien, and the comment already calls out the mismatch. The fix is to pass BazaUstawien and CommandType.StoredProcedure so both settings loads go through the same path. The comment there should then say that the two loads match.

The bigger problem is in FillDT. tmpbaza is declared inside the try block. The switch back to the original database runs only on the success path. If the query throws, the catch records Ex.Message in ErrMsg and returns the partly filled table, but Conn stays on baza for every later call. I will move tmpbaza above the try so the catch can see it. The catch then switches back when tmpbaza is not empty and Conn.Database differs from it. tmpbaza stays empty when no baza was given, so calls without baza are untouched. The restore sits in its own try with an empty catch. If the connection is already broken, ChangeDatabase could throw too, and that must not escape FillDT or overwrite the original error in ErrMsg. I use this approach rather than a finally block because the success path already restores the database itself, and a finally would repeat that work.

The comment in the other query method near line 218 says its behaviour is "as in FillDT". Once FillDT restores the database, that comparison is false, so the comment has to describe that method on its own terms. A test should make FillDT fail with a baza set, then check that Conn.Database equals the original database and that ErrMsg holds the query's error. It should also check that the availability-time load returns rows from BazaUstawien.